When I cut several library objects at once and paste them into another folder, and one of them clashes with an existing object so I answer "No" to replacing it, that object still vanishes from its original folder in the tree. Its files stay on disk. The tree should keep every object that was not moved and drop only the ones that were.

Right now the paste of a cut calls LibraryManagerIO.Delete(listObj) and then loops over selectedObjectsForCutOperation. It removes every node whose Tag is set and does not point under libraryConfig.torneTecObjectsLocation, and it tidies up a parent when that node was its last child. Nothing in that condition asks whether the move of that particular object actually happened. So a declined overwrite still costs the node, while its folder stays on disk. The IO layer already tracks LibraryManagerIO.failedObjects, so I'll skip any node whose Tag string is in that collection. That is cheaper than rebuilding the source folders from disk after every paste, and it leaves the existing parent-cleanup logic alone. A kept node also keeps its parent. I still need to check that failedObjects is cleared for each operation and holds paths in the same form as the Tags.

The test should cover the mixed case in a single operation. It multi-selects "Tree" and "Cube" under Cars with view.SelectNode(..., true), cuts, pastes onto Trucks, and queues one "No". It then asserts that Tree.DAE arrived under Trucks and Tree's old directory is gone, that Cars lists only "Cube", that no queued answer is left over, and that Cube's directory still exists.